When a 组合调仓 batch order comes back with errors, the error rows do not tell the user what was actually sent for each failed stock, so it is hard to fix and resend. The error list should show each failed stock's order price and quantity. It should also carry the same market, fund account, direction and amount details that the order rows show.

Today the error-row class holds the error description and a hidden ErrorPathInfo, but nothing about the order itself. The order-row class is gaining EntrustMarket, FundAccount, FundAccountInfo, EntrustDirectText and EntrustAmountText "for error-row display". So the failed-row display probably binds by property name, and the error row needs the same names. AvailableShortError now gets MarketNo, ReportCode, EntrustPrice and MktEntrustAmount. These are copied from the request's InsStockList by InsStockId, so the values are there to map across.

I'll add EntrustPrice and MktEntrustAmount as visible columns named 委托价格 and 委托数量. The price uses the NAV number format "{0:N3}" so it reads like prices elsewhere. The rest stay Browsable(false): they feed the shared display, not the grid. I also add StockStatus, where 4 means failed, plus a hidden Selected flag, since the display code probably filters or ticks rows by them. One edge case: if InsStockId is outside the request list, the mapping is skipped, so price and amount stay 0. That has to show as zero, not break anything. A test should check that an error for a given InsStockId carries that stock's sent price and amount, and that an out-of-range id leaves them zero. The code that fills the new fields on this row still needs a look.